In the admin verification update code, the lines that build the ebgChkFlag and ebgPassFlag parts of the WHERE/UPDATE text wrap an expression that is already a string in an extra Conversions.ToString call. This is noise and makes the builders harder to read next to their sibling lines. The wanted outcome is plainer string building with identical SQL output.

The two flag assignments concatenate WhereUpdate, a literal fragment, and the result of Interaction.IIf cast to string, so the whole expression is already a string. Passing it through Conversions.ToString then does nothing useful. The lines that follow in each block, for ebgChkDate, ebgPassDate and ebgPassUser, already append straight onto WhereUpdate without that wrapper, so the flag lines stand out for no reason. I will drop only the outer conversion and keep everything else: the IIf, its cast, the "'1'"/"Null" choice and the tab-prefixed column text. I am not touching the Conversions.ToString around DateAndTime.Today.Date, because that one converts a Date and is still needed. I am also leaving the redundant IIf alone, even though it only runs inside a branch where parPassFlag is already "1". Reworking it is a separate cleanup and could change how the code reads against the else branches.

For edge cases: if parPassFlag is "1" the fragment still ends in '1'. The string result should be exactly the same as before. A test should build WhereUpdate for both the check and pass paths with parPassFlag set to "1" and compare it with the text the current code produces, including the tab and spacing.